The pairing and access methods on AccessControl have names that say nothing: two overloads called A, two called ave, plus b and B. Each time someone reads the bridge server, the tests or the self-checks, they have to look up which overload requests pairing, which records the operator's answer, which checks a token, which returns status, which counts paired tablets and which filters addresses. Give these methods names that describe what they do, so that call sites read clearly. Behaviour must not change, and every caller and test must keep compiling and passing.

AccessControl handles tablet pairing for a scope. Right now A(scope, remote, id, name, code) returns "Paired" with the token for a tablet that is already paired, and otherwise an "Image" waiting state or a one-time refusal. A(scope, client, allow) records the operator's decision on a waiting client and returns false when no client of that name is waiting. ave(scope, remote, token) requires a non-empty token that matches a paired tablet for that scope and remote. ave(scope) returns the first waiting client's Name, Label and Code together with the paired Count. b counts paired tablets in a scope. The static B accepts only loopback and private LAN addresses. The behaviour is fine. The problem is that overloading on meaningless names hides the meaning at every call site.

I'm renaming the methods to RequestPairing, Authorize, IsAuthorized, GetStatus, CountPaired and IsLocalAddress. These match the wrappers BridgeServer already exposes (GetStatus, Authorize), so the vocabulary lines up. Splitting the overloads into distinct names also removes any risk of picking the wrong A or ave. The method bodies, lock usage and JSON keys, including the odd "@typeorder" token key, stay as they are. GetStatus's internal call moves from b to CountPaired.

Every caller needs updating. In BridgeServer that means the Connected, GetStatus and Authorize members, the address filter in GetLocalAddresses and its doc comment, the 403 gate on the remote address, the pairing route, and the token check together with its comment. The unit tests and the App self-check also call these methods. Other callers probably exist in files I haven't looked at yet, so I'll let the compiler find them. The existing tests already cover refusal and asking again, token scoping by remote and by scope, persistence across a restart, and the address table. Once updated to the new names they should pass unchanged, and that is what shows behaviour was preserved.